In the Carregador interop code, two names mislead readers. The array of ';'-separated entries from `dadosMap` is called `verificafull`, and `varPtr` takes a parameter called `fun` even though it accepts any variable, not a function. I want names that say what they hold, so the parsing and pointer code can be read without guessing. Behaviour must not change.

Right now the method trims `dadosMap`, splits it on ';' into `verificafull`, and loops over each `chaveitem`, splitting it on '|' into key and value while a `controleChaves` dictionary tracks the keys. `verificafull` reads like "verify full", but the array is just the list of entries, so I'll call it `entradas`. `varPtr(object fun)` pins its argument with `GCHandle.Alloc`, reads `AddrOfPinnedObject().ToInt32()`, frees the handle and returns the address. `fun` hints at a function, but the summary already says "Variável", so `variavel` matches the doc comment. I'll update the `<param>` tag to match.

Both are pure renames with the same logic and the same comments. Renaming at one site beats adding comments that explain the old names. The array is local, and `varPtr` is private, so callers can only be in this class. I should check that none of them passes `fun:` as a named argument, since that would stop compiling. No new tests are needed. The existing parsing and pointer behaviour should pass untouched, and a build confirms every reference was updated.